The page code that loads embedded Gurbani JSON uses misleading local names. In the Rehraas page, a StreamReader is called Filestream and the JSON text is called JsonFileName. This makes the loading logic harder to read and maintain. The names should say what the values are, with no change in behaviour.

Right now the Rehraas page opens the embedded resource named after the assembly name plus the file, and wraps it in a StreamReader held in a variable called Filestream. It reads all the text into JsonFileName and deserializes that into clsGurbaniOutlst before binding lstclsGurbaniOutputs to lstRehraasSahibView. Both names are wrong. One is a reader, not a file stream. The other holds JSON content, not a file name. I'm renaming them to reader and json, in lowerCamelCase to match local-variable style. I'm only renaming, not pulling out a shared loader helper. That keeps the change trivially reviewable, even though the same pattern repeats across pages.

The sibling pages get the same treatment. In the Salok Bhagat Kabir page the local Assembly becomes assembly so it no longer looks like the type name. In the Sukhmani page line becomes json. Nothing functional moves. The null-stream case when the resource isn't embedded at the root behaves as before. Existing page loads should still populate their list views.